The test classes each carry their own copies of small helpers: finding the open container panel, reading a resource's max stack size, reading gold, the toast text and a menu line. These copies drift apart. The tests should share one definition of each, so they all read the game the same way.

TradeUiTests defines two private helpers that other test classes also have. Panel finds the single ResourceContainerUI whose currentContainer is the given container, and Stack returns ResourceLoader.GetMaxStackSize for a key. The same Panel is repeated in BuildingTests, along with Line and Gold. Stack appears in ResourceTests and again in TradeTests, where it reads resourceDictionary[key].maxStackSize directly, which is a second route to the same number. IslandSceneTests has its own Gold and Toast. I want these in TestWorld as public statics. Each test class can then take them in with a using static TestWorld, instead of qualifying every call.

In TestWorld, Panel has to use UnityEngine.Object, because TestWorld imports System and a bare Object would be ambiguous. TestWorld also needs System.Linq for Single and UnityEngine.UI for Button. In TradeUiTests I drop the local Panel and Stack and add the using static. The call sites stay the same, so nothing new needs testing. The check is that the existing trade UI tests compile and still pass with the shared helpers, and that no leftover local copy clashes with the imported names.